Several UI scripts refer to GameDataMgr and FaceCenter by their bare names while importing more than one namespace. With the other namespaces now in use around these scripts, those bare names can become ambiguous or resolve to the wrong type, and the build can break. Every reference in the cross-city war map city marker should clearly point at the ALDAREX data manager and face center. Gameplay must stay exactly as it is: city clicks, union name colouring and fog smoke scaling.

The city marker imports both DRARIRO and ALDAREX and uses GameDataMgr and FaceCenter unqualified in five places. OnCityClick stores the unit in crossCityWarData.curCityUnit and opens the cross-city war info face. The name check colours the owner green only when unionID is above 0 and equals the player's UnionID. The smoke logic rescales smoke_ps only when fog is 1 and realScaleFloat differs from curScale. The problem is how those names resolve. Sibling scripts are starting to import ZMG, and probably ZMG or DRARIRO also exposes types with these names. Unqualified lookup then becomes ambiguous, or depends on which usings a file happens to have.

I'll drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. A per-file using alias would also work. Explicit qualification matches what I'm doing in the info face mediator, MsgLogin, BigMapBuffItem and the boss rank item, and it stays correct whatever other namespaces get imported later. I keep the DRARIRO using because the rest of the file probably still relies on it, though that is worth checking. The logic should not change: the union id 0 exclusion and the rescale-only-on-change guard stay as they are. A test should confirm the project compiles. It should also check that clicking a city sets curCityUnit and opens the info face, that only same-union owners get the green name, and that the smoke scale follows realScaleFloat.